When someone declines the license agreement shown at start, or closes that dialog, the program still opens its main window. It records the answer as not accepted, but nothing else happens. Declining should end the program before the main window appears. The answer should still be saved as not accepted, so the agreement comes back at the next start.

`check_license` shows `License.ShowDialog()` in two places. The first is when a configuration exists and either asks for the license or records it as not accepted. The second is on first start, right after the default settings are written. In both places the method then simply continues, so a decline only changes `configuration_license_is_accepted` and start-up carries on. I will end the program right after each `ShowDialog` call when the value is not `ACCEPTED_C`. The main window has probably not shown at that point, so an immediate `End` seems simpler than closing forms or threading a flag back to the caller. The check tests "not accepted" rather than "declined", so closing the window counts as a decline too. Help > License uses the same dialog without going through `check_license`, so it must keep working. The `License` class comment also needs a note that at start a decline ends the program.

The test can't run this in-process, because `End` would kill the test host. I'll start `RS232_Terminal.exe` under mono in its own empty folder, which exercises the first-start branch. xdotool waits for the "License Agreement" window and clicks Decline at its position scaled from the 480 x 214 dialog. The test asserts that the process exits within 30 seconds and that `RS232 Terminal.cof` contains `LICENSE_ACCEPTED : NOT_ACCEPTED`. It kills the process in a `Finally` block if it is still running.